The attendance calculation turns the user's numeric Id into a string before it fetches raw punch records, shifts and time off for that user. The lookups should take the Id in its numeric form, with no round-trip through text. That keeps the calling code simpler and the parameter type consistent, and it should not change which records are loaded.

Right now three data loads in this class pass user.Id.ToString(): CommonFunctions.GetUserShifts in LoadShifts, CommonFunctions.GetEmpsTO in LoadTOs, and ReportingFunctions.GetRawRecordsFromDB in the main calculation. The Id is numeric and these helpers probably just use it as a query parameter, so the string conversion adds nothing and could hide type mismatches. I'm passing user.Id directly at all three call sites. The date arguments stay as they are. Raw records still run up to strDayAfterEndDate to catch punches after midnight on the last day, and shifts and time off still use the plain end date.

For this to compile, the signatures of GetUserShifts, GetEmpsTO and GetRawRecordsFromDB have to accept the Id's numeric type. I still need to look at those helpers and any other callers that pass strings. I also need to check whether they build SQL with parameters or with string concatenation, so the value still reaches the query correctly. A test should check that, for a given user and date range, the same shift rows, time-off rows and raw records come back as before.